Generating a PK journal document from account turnovers can balance the entry with a technical account. With the default setting "Zawsze pytaj", the user chooses that account from a list during export. No automated test covers this interactive path today. A regression could post the balancing side to the wrong account, or leave the document unbalanced, and nobody would notice.

I want a test that drives the whole flow:
- select an account in the turnovers-and-balances grid,
- export turnovers as a document to the KASA journal,
- answer the prompt,
- check the exact decree lines written to the database.

The export tests already drive the form through helpers such as Zaznacz, Na_UI and Nacisnij, then read the results back with Wiersze. The turnover export, with "Zawsze pytaj" as the default, stops on a modal list dialog while the user picks the technical account. A plain Nacisnij on Button_OiS_Wykonaj would block on that dialog. So I run the click through Bez_Czekania and wait for the dialog with Okno_Typu. That helper polls the open forms for a visible form of the given type name, with a 60-second deadline. It is currently Private in the Program module, so I make it Public so this test class can call it.

I could instead set the technical account to a fixed value in the configuration. That would skip the prompt, which is exactly the behaviour I want to pin down. So I keep the default and answer the JK_Form_Wprowadz_Lista dialog myself. On the UI thread I set ComboBox1.SelectedValue to "490" and click Przycisk_OK. Account 490 has to exist in CDN.Konta for the list to offer it, so the test inserts it first. I then call Zadanie.Wait so that any exception from the export surfaces in the test.

The form setup matters:
- BO generation is off, document generation is on, and the turnovers radio button is selected, so the test takes the turnovers path rather than opening balances.
- The journal is KASA.

The assertion checks the full document number KASA/1/2025, the Wn side on account 100 and the Ma side on 490, both at 200.00. That shows the entry is balanced and the counter side lands on the chosen account. The 200.00 probably comes from the existing fixture turnovers for account 100. Ordering by Acc_Numer keeps the row order deterministic.